The line-wrapping code for scrolling text is hard to read. It uses a nested assignment (`line += line = line.Substring(...)`) that looks as if it truncates or overwrites the line. I want a plain append of the wrap-around prefix, with scrolling output staying exactly as it is now.

When a line is scrollable, the code appends `sep` and then rebuilds the text so the display can wrap around. It does this in both the line-setting path and the scroll-setting path, with `Lines[index].line += Lines[index].line = Lines[index].line.Substring(0, Math.Min(columns, Lines[index].line.Length))`. C# reads the left operand of `+=` before it evaluates the right side. So the inner assignment briefly stores the prefix, and the outer one then overwrites it with old text plus prefix. I believe the result is already correct, but the form invites someone to "fix" it into a real truncation.

I'll drop the inner assignment and write a plain `+=` of the prefix in both places. The same pattern, or a variant using a throwaway `l` or `buff` variable, appears in the other display drivers, so I'll make them match. `Math.Min` still guards text shorter than `columns`. A test should take a scrollable line and check that the stored text equals the original plus `sep` plus the first `columns` characters of the original plus `sep`. It should also cover text shorter than `columns`.